Some local names in the Necrotic Fever hediff comp are cryptic abbreviations. The pawn in CompPostTick is called `p`, and the body-part label in the side-matching helper is called `lbl`. Readers have to decode them. These should be renamed to descriptive names so the tick logic and the side check read clearly. Behaviour must not change at all, including removal, alerts and side matching.

CompPostTick stores PawnOfHediff() in `p`. It uses `p` to remove the hediff from non-organic pawns, returning right away, and later passes `p` to TryFireStage4Alert. The side-matching helper lowercases the part's customLabel, def label or empty string into `lbl`, then checks it for "left" and "right". Both names are clumsy next to the rest of the code. I will rename them to `pawn` and `label`. The surgery worker is getting similar clarity edits, such as `lethalSev` becoming `maxSeverity` and clearer comments, so this keeps the project consistent.

This is a pure rename, and I will change no conditions. The non-organic check still removes the parent and returns before spread, alerts, filth or infection run. The stage-4 flag is still set before the letter is tried. The side logic, including the core fallback when neither side word appears, stays exactly as it is. I need to catch every use of `p` in CompPostTick, including any in the parts between the edited sections. I also have to make sure `pawn` does not shadow an existing field or parameter in that scope. Existing tests should pass unchanged. A quick check on non-organic removal and on left/right matching for "right hand" with a left origin is enough.